When a slot symbol goes back to its normal sprite, its RectTransform pivot is wrong. It gets the sprite's pivot in pixels, but the RectTransform expects a normalized value. Symbols then sit off-centre after a spin. A blank sprite centred in its rect should give a pivot of 0.5, 0.5.

Right now UISymbol, in the path that resets a symbol to normal (it sets isActive to false), copies symbol.normalSprite.pivot straight onto the RectTransform of spriteSymbol. Sprite.pivot is in pixels, measured from the sprite rect's bottom-left corner. RectTransform.pivot is a fraction between 0 and 1. So a centred 100-pixel sprite produces a pivot of 50, 50 and throws the symbol far off its spot. The fix is to divide the pivot's x and y by normalSprite.rect.width and rect.height. I use rect and not the texture size, because atlased sprites share one texture. Dividing by zero is not a real risk for a sprite that has a rect.

I also fetch the RectTransform once and guard it against null. The code calls spriteSymbol.GetComponent, and a symbol without one would throw instead of just skipping the pivot. The sprite swap that comes after the pivot stays as it is. A test should spin back to normal and check that every UISymbol's child SpriteRenderer has a RectTransform pivot of exactly 0.5, 0.5 for the centred blank sprites.